When a zone is confirmed on the map, the points the page sends back come in with the wrong values on any machine whose culture does not use a comma as the decimal separator. The coordinates should be read correctly whatever the machine's culture, so that saved zones match what the user drew.

Right now GoogleControl.Map_GetZona splits the page's string into pairs like "(-27.47, -58.83)", strips the parentheses and reads each half with CDbl after swapping the dot for a comma. CDbl follows the current culture, so this only works where the comma is the decimal separator. Elsewhere the comma is probably taken as a group separator, and the value is misread. The page always writes JavaScript numbers with a dot, so the right fix is to parse with the invariant culture and drop the dot-to-comma swap, not to adjust the replacement per culture. The punto helpers lat2string and lng2string apply the same rule on the writing side.

I want a test that pins this down. It should build a zona with one old point, host the control on a form, feed Map_GetZona three pairs and check that lstZonaPunto now holds exactly those latitudes and longitudes. That covers both the replacement of the old point and decimals such as -58.845.